Dashboard 3D text should behave like any other Grasshopper geometry when it passes through the canvas. Today it is a hand-made geometric goo. It does not move its text plane when geometry is transformed. It refuses every cast, offers no proxy, and hands scripts the wrapper itself. I want the text to follow transformations, keeping its height, colour and reference id. Its bounding box under a transformation should be correct. A space morph should leave it unchanged. Casting and scripting should behave as they do for standard goo. This matters so dashboard labels stay attached to the geometry they describe.

Right now Dashboard3dText implements IGH_GeometricGoo member by member. It keeps its own Text3d property and its own ReferenceID. IsValid, TypeName and Duplicate are written by hand. EmitProxy returns null. CastFrom and CastTo always return false. ScriptVariable returns the wrapper. Write and Read do nothing and report success, with a comment that the component rebuilds the text on every solve. Nothing in the class moves the text plane when a transformation is applied, so the text cannot follow the geometry it labels.

The cause is that the class reimplements by hand what Grasshopper's generic base already provides, and then leaves the geometric parts out. I want it to derive from GH_GeometricGoo<Text3d>. Then Value holds the Text3d, ReferenceID comes from the base, and the casting, proxy and script plumbing follow the standard goo behaviour. I could instead keep the hand-written interface and add the transform members beside the stubs. That keeps the dead casting code, and the next interface change would mean another round of manual upkeep. Deriving removes the Write/Read stubs and the GH_IO using. The base probably serialises the reference id itself, which still needs a look, but persistence matters little because the text is rebuilt on each solve.

The constructor passes the new Text3d to the base, applying the same rule as before: a non-positive size falls back to DefaultHeightInMeters converted from meters. Text3d becomes a read-only view of Value, so callers such as the baking code keep the same property name. Boundingbox keeps its estimate of 0.6 × height per character, centred on the origin and one height tall. It only becomes an override. IsValid, IsValidWhyNot, TypeName, TypeDescription, Duplicate and DuplicateGeometry become overrides with the same results as today.

The new behaviour lives in Transform. It copies the text plane, transforms the copy, and builds a new instance with the same text, colour, height and reference id. The height deliberately does not scale, so a scaling transform moves and reorients the label without resizing it. That is a known trade-off, and the doc comment must state it. GetBoundingBox builds the transformed copy and reuses its Boundingbox. This keeps the estimate consistent instead of transforming an axis-aligned box, which would inflate under rotation. Morph returns an unchanged duplicate, because bending text makes no sense, and the doc comment says so.

There are edge cases. Empty text stays invalid with "The text is empty". Because the base CastTo now probably succeeds for Text3d targets, downstream components that received nothing before may start getting the raw Text3d. ScriptVariable will probably hand out Value rather than the wrapper. Script users need to know this, and I should check any script or cast that relied on the wrapper. The base also exposes a settable Value, so code that replaces it would bypass the size rule. I should check that nothing does that.

A test should pin down several things. Translating a text moves the plane origin by the vector while text, height and colour stay the same. A uniform scale leaves the height unchanged. GetBoundingBox for a translation equals the translated Boundingbox. Morph returns text with the same plane. DuplicateGeometry and Transform keep the ReferenceID. CastTo for Text3d yields the same Text3d as the Text3d property.